The aggregate buttons in the grid's status bar use confusing names for their aggregate kinds. "Avg" is abbreviated, "RowCount" really means the plain row count, and "Count" really means the count of numeric values. The names should say clearly what each button computes so the buttons map unambiguously.

Right now btnAggsAvg, btnAggsCount and btnAggsNumCount get their Tag from GridAggregates.GridAggregate values Avg, RowCount and Count. The pairing is misleading. btnAggsCount carries RowCount, while btnAggsNumCount carries a member called just Count even though it counts numeric cells. Anyone reading the enum alone would likely read Count the wrong way. I'm renaming the members to Average, Count (the plain row count) and NumericCount, and retagging the buttons so each one still means what it did before. Min, Max and Sum keep their names.

Because Count keeps its name but changes meaning, every other place that uses GridAggregate.Count or RowCount needs a careful look. That probably includes switch statements in GridAggregates, saved configuration values and formatting code. An old Count that now silently means row count would compile but behave wrong. Anything persisted by enum name or number needs checking too. A test should confirm that each button's Tag produces the same computed result as before, with special attention to the numeric count versus the row count.